The store controller's method that shows or hides the store window is named as if it were about a "story" window. The misnomer confuses anyone reading or calling it. The method should be named for the store window, and every caller should be updated to match.

The controller has a method, EnableStoryWindow(bool), that sets StoreWindow active or inactive. It does more work when the value is true. The name is almost certainly a typo for "Store", since it touches nothing story-related. It is called from two places. The host setup code wires a "Close" button on the store window to controller.EnableStoryWindow(false). The EnableItems method calls StoreController.Instance.EnableStoryWindow(value). I'll rename the method to EnableStoreWindow and update both callers in the same change so everything still compiles.

I'll rename it outright instead of keeping an obsolete forwarding alias. The callers are ours, and the method isn't a public API anyone else depends on. Behaviour doesn't change. One thing still needs a look: any serialized UnityEvent or inspector binding that refers to the method by its string name would break silently. A quick check should confirm that the Close button still hides the store window and that EnableItems(true) still shows it.